When the game starts from a screen such as the stage selection, the common menu (coins, crystals, level, profile) ends up in the wrong spot if the menu's Anchor is not at the origin. It should sit under the Anchor at its proper slot beside the start screen: two logo widths along for a stage-selection start. Otherwise the menu appears displaced.

In MRUICommonMenu.MRStart, the else branch first sets transform.localPosition from Global.startType. For UIStage or UIEndlessSelection it uses MRUILogo._width * _uiOrder, and otherwise it uses _uiOrder + 1. Only after that does it call ChangeParent(false). The offset is therefore computed against the old parent. The reparenting probably keeps the world position, so the child's local position is recalculated against the Anchor. Any Anchor offset then leaks into localPosition. An Anchor at the origin hides this, which is likely why it went unnoticed. The fix is to call ChangeParent(false) first and then assign localPosition, so the value is relative to the Anchor. I could instead compensate for the Anchor's position or reparent with world position not kept, but I would need to check what ChangeParent does internally. Changing the order keeps each piece's meaning and is the smallest change.

The test should build a UI with an "Anchor" child placed away from the origin, at (0, 300, 0). It also needs the menu's label, texture and button children so MRStart runs, with the coin and gold labels set to "0". Global.startType is set to UIStageSlection and restored in a finally block. The test asserts that the menu's parent is the Anchor and that its localPosition is two logo widths along x with zero y and z. The y check is what would catch the old order.